On the age reports, the last grid column's header always reads "lasttrans", even when the "age by day" or "average by day" report is selected. The header should match the chosen age report, so users can tell what the last column actually shows.

Right now the caption starts as "lasttrans". It switches to "agebyday" only when Ctype.SelectedIndex is 2, and to "averagebyday" only when it is 3. The comment admits that Ctype only ever has two items, so neither check can ever be true and the header never changes. The real choices are indices 0 and 1. The labels just need to be tied to those indices. I also limit both checks to Type 1, the age reports. I assume Ctype fills the same two slots for the other report types with different meanings, so they must keep "lasttrans". I still need to confirm how Ctype is filled for each Type.

Adding dummy items to Ctype so that indices 2 and 3 exist would be wrong, because it changes what users see. I am not touching the GetProgLabell lookup that uses caption. An index of -1, with nothing selected, still falls through to "lasttrans".

A test should check three things. For Type 1, index 0 gives "agebyday" and index 1 gives "averagebyday". For other types, both indices still give "lasttrans". With no selection, the result is "lasttrans".